The query that gathers unsent combined items (wsbj == 1) within a registration date range is hard to follow. Its intermediate results carry throwaway names like qt, q1 and q2, which say nothing about what each holds. Neighbouring BLL methods have the same problem with names like result, result2, result3 and a misspelled tzgzb. I want these queries to read clearly, so that the group part and the individual part are obvious at a glance. Behaviour must not change: same filters, joins, ordering, fetch timing and output. This is a readability cleanup only.

Right now the method filters t_tempdjxms to rows where djrq lies between dt1 and dt2, with both bounds inclusive. It joins those rows to t_zhxms on zhbm and keeps only wsbj == 1. That intermediate is called qt. It is then joined to t_ttgzbs on tm, ordered by tm and named q1. It is separately joined to t_grgzbs and named q2. Both are materialized with ToArray inside the using block, and group rows go first in the merged result. The logic is fine, but the names hide what each stage means. A reader has to follow the joins to learn that q1 is the group part and q2 is the individual part.

I will rename qt to wsxms, since it holds the unsent items. q1 becomes ttWsxms and q2 becomes grWsxms, following the t_ttgzbs and t_grgzbs prefixes. I will update the comment that mentions q1 so it points at the new name, and change the ToArray calls to match. I am choosing renames over restructuring, for example merging the two joins into one union or adding a helper method, because any change to query shape could change the generated SQL or the row order. The comments already explain the tricky points: ToArray must run while edc is open, a tm that appears in both tables shows up once in each part, and the merged output is not sorted across the two parts. Those stay as they are. The related BLL files get the same treatment. tzgzb becomes ttgzb, and result, result2 and result3 become items, tmItems and departments. None of the query expressions change.

Since these are pure local renames inside LINQ expressions, the translated queries should be identical. A regression check only needs to confirm that output is unchanged for a fixed date range. That means the same row count, group rows before individual rows, and tm order within each part. The department JSON should also serialize to the same content.